In the project template editor, the colour bar zone controls do not reflect the selected press's zone count. SetTopColorBarMaxKey and SetBottomColorBarMaxKey are empty, so the gripper/tail zone control keeps offering whatever maximum key it had before. Users can pick zone keys that the press does not have. The highest selectable key should match the press's zone count on every sheet-side panel.

Today the form's SetTopColorBarMaxKey and SetBottomColorBarMaxKey do nothing. PnlEditProjectSheetSide also gives callers no way to reach its _pnlGripperTailZoneControl, which has a MaximumKey string property. The zone count reaches the form and is then dropped. I want a small public method on the sheet-side panel that sets MaximumKey from the count. It formats the number with CultureInfo.InvariantCulture so the key text does not depend on the locale. The panel already uses SynchronizedInvokeHelper.ExecuteOnCreateThread, so I route the assignment through it and calls from a non-UI thread stay safe.

The top setter has to update both the single-sided panel and the perfecting top panel. The layout may not be decided yet when the press is chosen, so choosing by visibility is not an option. The same reasoning leads me to replace the visibility-based TopWideToleranceView with one that wraps both front panels. The bottom setter only touches _bottomSheetSideInfo. I also tidy unused usings while I'm here. A test should check that after SetTopColorBarMaxKey(n) both front panels report MaximumKey "n", and that the bottom panel changes only through SetBottomColorBarMaxKey.